The class summary at the top of ObjectPoolPro is an XML doc comment. This does not match how nearby comments are written, and it may feed the project's documentation tooling in ways nobody intends. It should become a plain comment with the same wording, so the file stays consistent and the text remains readable.

Right now ObjectPoolPro opens with a triple-slash summary block. It says the class is one ResMgr pool that holds loaded assets by key with least recently used going out first, the instances made from them, their asset bundles, and the async loads DynamicLoadHelp runs, with at most ResMgr.m_max_load_num at a time. It also notes that a load that finds nothing does not call back. The content is fine. Only its form is at issue: XML doc syntax with summary tags, where I want an ordinary double-slash comment.

I will keep all three lines of wording as they are, drop the summary tags, and switch to plain line comments. I won't reword anything or touch the CheckFunc delegate or other members. Nothing else depends on this comment, although tooltips in the IDE will probably stop showing the summary. There is no behaviour to test. A compile check is all this needs.